Saving a joined video fails. The save step looks for a temporary file, named after the product with "_concat.mov", directly in My Documents, but the joined MPEG output now lands elsewhere. The user's chosen file should receive the actual joined output, and the temporary file should be cleaned up.

Right now the save loop copies caldeRex.MyDocumentsFolder + "\\" + Application.ProductName + "_concat.mov" to dialog.FileName with overwrite, then deletes that source. The tool is moving from AVI/JPG input to MPG: the open paths and the image-extension check are switching to .MPG. So the concatenated result should be an MPEG-2 elementary stream in the product's Temp subfolder, out.m2v. The copy is pointing at a file that probably no longer gets written. Copy throws, the catch runs, and the user keeps being asked for a name without anything being saved.

I'm only changing the source path, in both the copy and the delete, so they keep naming the same file. I'm keeping copy-then-delete rather than File.Move. The comment relies on that order: a failed copy leaves the temp file in place and the loop asks again. A test should run a concat, save it, and check two things: the chosen file matches Temp\out.m2v, and that temp file is gone afterwards. A second case should check that a failing copy, such as one to a read-only target, keeps the temp file and loops back to the dialog.